The backing fields for the `loadStart` and `loadingDialogState` properties in the main player's data class have meaningless names (`odj`, `odk`). This makes the load-state code hard to read and maintain. They should carry descriptive names, and the properties should behave exactly as they do now.

Today `loadStart` is backed by a bool named `odj`, and `loadingDialogState` by a `LoadingDialogState` named `odk`. Both setters return early when the new value equals the stored one. Otherwise they store the value and raise `OnPropertyChanged`. For `loadStart` they raise it for `isLoadedButNotLoadingFile` and then for `loadStart`. For `loadingDialogState` they raise it for `loadingDialogState` alone. The purpose of the names `odj` and `odk` is unclear, and a reader has to trace each one back to its property. I'll rename them `_loadStart` and `_currentLoadingDialogState`, following the usual underscore convention for private fields.

This is a pure rename. The equality guard, the assignment and the order of change notifications all stay the same, and the public property names are untouched, so bindings keep working. The fields are private, but other parts of this class may still refer to `odj` or `odk` directly, so I still need to search for those and update them. A test should check that setting an equal value raises no events. It should also check that changing `loadStart` notifies `isLoadedButNotLoadingFile` before `loadStart`.